The UI tests only check that the configurator connects and disconnects. Nothing confirms that the values a user writes from the tabs actually reach the device. I want coverage for these jobs: writing the sensor tab (hysteresis), setting the device date, writing the LoRa wireless keys, and picking a sensor from the library so that it becomes system sensor 1. A malformed LoRa key must be refused, and the key already on the device must stay unchanged. These are the writes users rely on, and a silent failure in any of them would go unnoticed today.

The existing tests drive the main form through a helper `w`. It clicks handlers by name, such as `toolStripButton_connect_Click`, and uses `MainWindow.WaitFor` to poll a condition until the `backgroundWorker` settles. That pattern already covers connect and disconnect. I will reuse it rather than call the write commands directly. The point is to prove that the tab buttons, the worker and the device all agree, and a direct call would skip the part users actually touch.

For the tab writes I connect first and wait until `BW_ACTION` returns to `ActionCode.READ_INPUT`. I treat that as the sign that the worker is idle and polling. For the sensor job I bump `Main_numericUpDown_histeresis` on the UI thread and take the expected value from `controlSensorUser1.GetValues()`, not from my own arithmetic. I then click `button_sens1_write_Click` and wait for `Library.hHolds.UserSensors[0].Hysteresis` to match. That value only changes after the block is read back from the device, so it is real confirmation. A risk is that the increment could push past the control's maximum. That probably does not happen with the device's defaults, but it needs a look if the test ever fails there.

For the date I type "01.02.2025 10:15" into `Device_maskedTextBox_datetime`, click the write, and parse the current date registers with `Utils.ParseDate`. The device clock keeps running, so an exact match would be flaky. I compare only the prefix "01.02.2025 10:1", which leaves room for the minute ticking over.

For LoRa I write a valid 32-hex-character `NwkSKey` and wait until `Library.loraholds.NwkSKey` reads it back. Then I enter "ZZ12", which is both too short and not hex, and click record again. There is no stored value to poll for a refusal, so I wait for `label_status` to mention "Lora" and then assert that the held key is still the good one. This relies on the form's error text containing that word. It probably does, but I should confirm it.

The library-sensor job is harder, because `Form_SelectSensor` keeps its list box and select handler private. I construct the form for sensor 1 on the UI thread, set `listBox_sensors.SelectedIndex` through reflection, and invoke `button_select_Click` the same way. Reflection is fragile to renames, but adding test hooks to a production form for one test feels worse. I seed `Library.listOfSensors[0]` with a recognisable `Sens_RangeHi` of 321. Setting `Sens_Discrete_Vol` to 0xFF01 is probably needed for the entry to be accepted as written, though the reason is unclear. I then wait for the worker to finish the write and re-read.

This job changes persistent device state. So before connecting I read the current sensor 1 with `MCmds.ReadSensor`, and after the assertion I put it back with `WriteSensor`. I do these direct reads and writes only while disconnected, so they cannot collide with the background worker. Both new tests wrap their work in try/finally so that the disconnect always runs. Otherwise a timeout would leave the worker busy and break every test after it.